Difficulty tuning data fails to load, or loads wrong values, on machines whose system locale uses a comma as the decimal separator. The numbers in the tuning string should be read the same way on every machine, whatever the user's regional settings, so that difficulty behaves consistently for all players.

Right now the loop that fills difficultySettings calls float.Parse on splitData entries with no culture argument. That means it uses the current thread culture. With a locale such as German or French, a value like "0.5" is not read with "." as the decimal point, so it either throws or produces a wildly wrong number. The tuning data is probably authored with a dot, so the fix is to pass CultureInfo.InvariantCulture to each float.Parse (the three scalar fields and both Vector2 components) and import System.Globalization. I prefer this to changing the thread culture globally, which would have side effects elsewhere.

The int.Parse for the fourth field can stay as it is, since integers have no decimal separator. I don't want to rely on thousands separators either way. Other parse sites in the project may have the same problem and still need a look. A test should load the tuning string while the current culture is set to a comma-decimal culture and check that the parsed floats match the values expected under invariant parsing.